In the method that renames components after a copy, the loop over Sachdaten uses an index called num, and the snapshot of InsertZuordnungenZuNames is held in a variable called array. These names say nothing about what they hold, so the code is harder to read and review. Please give these locals descriptive names. Behaviour must stay exactly the same.

The method maps KoppelnMitName through GetNewComponentName. It then walks Sachdaten backwards with an index named num. It renames each entry's SachdatenTableName and SachdatenBezugName, and it drops an entry with RemoveAt when either name comes back null. Iterating backwards matters here, because removing at the current index leaves the entries still to be visited untouched. After that, InsertZuordnungenZuNames is copied into a local called array, cleared, and refilled. The copy is necessary because the collection is emptied before the old names are read. Neither num nor array says what it holds, so I am renaming them to sachdatenIndex and namesBeforeCopy. The new names match the existing comments about iterating backwards and working on a snapshot.

This is a pure rename. The loop bounds, Count - 1 down to 0, the null checks and the order of Clear and iteration all stay the same. The secondary alias array2 only forwards the snapshot into the foreach. I leave it alone for now and just point it at the renamed variable, to keep the change small. A later pass could loop over namesBeforeCopy directly. Nothing outside these locals changes, so no other code needs touching. The existing tests should still cover removal of entries with unresolved names and the refilling of the name collection.